The path fields in WordSearchDataHandler are called BackgroundLoadPath and BackgroundSavePath. They have nothing to do with backgrounds; they point at the word search game data XML. Rename them so they describe what they hold and stop misleading readers.

WordSearchDataHandler is a static class with two public static strings. The first is "XML/WordSearchGameData" with no extension, which is passed to ReadFileFromXML in LoadData. The second is "XML/WordSearchGameData.xml", which is passed to WriteFileToXML in SaveData. The "Background" prefix is probably left over from a similar handler for background data and no longer fits. Within this class the plain names LoadPath and SavePath are clear enough, so I'll use those. A longer name that restates "WordSearch" would be redundant.

Only the names change. The values stay the same, including the missing extension on the load path versus ".xml" on the save path, and both methods keep calling the same serialization helpers with the same arguments. Because the fields are public, I still need to search the project for other references to BackgroundLoadPath or BackgroundSavePath and update them. A quick check that LoadData still reads the existing file, and that SaveData still writes to the same location, should cover it.